Some local variables in the `obe` MonoBehaviour have meaningless names, such as `userd`, `playery`, `playeru` and `remechange`. They hold the remote player objects we look up and destroy when a user leaves or when standby formals are scanned. The names make this cleanup code hard to follow. Rename them so each says what object it holds, without changing any behaviour.

Three spots hold these names. The leave handler finds "formalRemote_" plus the sid and stores it in `userd`. The standby loop walks `standByFormals` with `remechange`. The user-exit handler looks up "remote_" plus the user id as `playery` and "formalRemote_" plus the id as `playeru`. Each name should come from the object it points at. The two "formalRemote_" lookups become `formalRemote`, the loop variable becomes `standByFormal`, and the "remote_" object that is checked for the "RemEther" tag becomes `remoteEther`.

This is a pure rename, so the lookup strings, the null checks, the tag comparison and the `Destroy` calls stay as they are. In the user-exit handler the second lookup is indented as though it sat under the unbraced `if` blocks. It does not, because those ifs only guard the first `Destroy`. I'll leave that layout alone so the rename stays focused. The new `formalRemote` names sit in separate methods or case blocks, so they shouldn't clash, but the compiler will confirm there's no redeclaration in an enclosing scope. A quick check that leaving users' objects are still removed is enough.